The upgrade card that shows a power-up's price and upgrade button still draws from the old standalone upgrades-menu sprite sheet and text font, and plays the generic default button sound. The rest of the upgrades screen, including the base card, the timed-upgrade card and the screen frame, is moving to the shared map-scene sheets for coins, lives, gifts and upgrades, along with the map-scene font and the map click sound. This card needs to match them. Otherwise it is the one piece that relies on an outdated atlas and behaves differently from the cards around it.

Right now CardNormalInterface builds its price box ("box_contador_coins"), coin icon ("price_money_icon") and upgrade button on GUISheetsEnum.UpgradesMenu. The price text is drawn with GUISheetsEnum.UpgradesMenuText. When the player is below PowerUpsLevelValues.LevelCap, the button gets click feedback using EnumSounds.Btn_Default. The sibling cards are being moved onto COINS_LIVES_GIFTS_UPGRADES_INTERFACE_MASKED_LAYER2 with the FENNOTRO_24_MAP_SCENE_FONT_MASKED_LAYER2 font. CardBaseInterface uses the same sheet, and CardUpgradeInterface uses "box_contador_coins" and "price_money_icon" too. So this card is the last one left on the old sheet.

The fix is to point every element here at the same masked layer-2 sheet and font, and switch the click sound to EnumSounds.CLICKIN_RELEASE_MAP. I'm picking the masked variant, not the unmasked COINS_LIVES_GIFTS_UPGRADES_INTERFACE_LAYER2 that UpgradesScreen uses for its overlay and background. The cards sit inside a container and the other cards all use the masked one, so this card should clip the same way they do. I'm also staying on the 24-size map font that the other cards use, not the FENNOTRO_KIDS_22 font UpgradesScreen uses for its coins counter. That keeps the price text consistent with the card title and timer.

Sizes, positions, drawLayer values, controlGroup and the callback wiring all stay as they are. Only the sheet, font and sound identifiers change. The price text field is still narrowed to upgradeCostText.textWidth. That width now depends on the new font's glyph metrics, so I need to check that the price still centres over the box. The capped branch, which greys the button with a low-alpha colour and attaches no click feedback, stays untouched. Only the under-cap path picks up the new sound.

Other things need a look. I have to confirm that the new sheet actually contains every sprite name this card requests, and that the "upgradeScreen_upgrade_button" label renders with whatever font the button falls back on for that sheet. If other files still reference UpgradesMenu or UpgradesMenuText, those references should be found before anyone thinks about retiring the old atlas. Any other place that plays Btn_Default for these cards should probably switch too.

For a test, I'd open the upgrades screen with one power-up below the cap and one at the cap. I'd check that the price box, coin icon, price text and button all render from the new sheet, and that nothing shows up as a missing sprite. The below-cap button should play the map click sound and trigger UpgradeButtonClick. The capped button should stay greyed and silent, and everything should clip correctly when the card container scrolls.